The monitors in the department scene are supposed to get a self-illuminated screen material and start black. Today the screens keep their original material, so the intended glowing-screen look never appears. The monitors should actually use that shader.

In the `departament` loop, for each child monitor, the code builds a new Self-Illumin/Bumped Diffuse material and assigns it to `materials[1]` of the screen's MeshRenderer (child 2). In Unity, the `materials` getter returns a fresh copy of the array. Writing into that copy's slot changes nothing on the renderer. The new material is thrown away. The following line then sets `.color = Color.black` on the renderer's real, unchanged second material. The tint sticks, but the shader never changes.

The fix is to read `materials` into a local array, replace index 1, and assign the array back through the setter. I keep the later color line as it is, since it reads the renderer's real array again. `oneMonitorLine.Start` has the same pattern on the monitor under child 0 and needs the same change. A test should assert that a screen's `materials[1].shader.name` is "Legacy Shaders/Self-Illumin/Bumped Diffuse", not only that its color is right.